Switching databases in the main form breaks the table grid once it has been used. After I browse one database's tables, click a row header in the grid, and then pick a database with fewer tables, clicking a row in the new list goes wrong. The earlier selection carries over to rows the new list doesn't have. Each database choice should start the grid clean, so any row of the newly listed tables can be clicked and becomes current. The test server also needs a third user database, so the connect test's expected list should grow to match.

When a database is picked, lbDataBases_SelectedIndexChanged resets the grid with dgTablesReset, rebinds with BindData, and rebuilds the column styles. The existing comment says each selection starts from the same state. On Mono that isn't true. The grid keeps row selections across a new DataSource, so after a row header was clicked in a longer table list, the next click in a shorter one tries to reset rows the new list lacks.

The fix belongs before the rebind, while the old DataSource is still set. I'll walk its BindingContext count and call UnSelect on each row, guarding for the first selection when DataSource is Nothing. Resetting inside dgTablesReset is the other option, but that probably runs after the source is already gone, and the count must come from the old list. Separately, the table list's DefaultView gets AllowNew = False. The grid is read-only, and an extra placeholder row would make the row count one larger than the real tables.

The test needs a third database, Depot, with fewer tables than Shop and a table named Bins. That changes the expected connect list to Archive, Depot, Shop. No public member clicks a row header, so the test calls DataGrid's non-public OnMouseDown and OnMouseUp through reflection, just left of a cell's bounds. It browses Archive, focuses the grid, switches to Shop, clicks row 2 and checks CurrentRowIndex. Then it switches to Depot, clicks row 0, and expects Bins in column 1 of the current row.